Duplicating IFC point goos in Grasshopper gives the wrong results. A copied GH_IFCPoint wraps the same IFC point but has no preview geometry. Duplicating a GH_IFCPointByDistanceExpression returns a plain GH_IFCPoint instead of the distance-expression type, so later casts and type-specific behaviour break. Copies should have the same concrete type as the original and should rebuild preview geometry the way a freshly constructed wrapper does. Copying an empty point wrapper should still work and give an empty, castable wrapper.

The copy constructor of GH_IFCPoint chains straight to the base class with the wrapped IfcPoint. That skips its own IfcPoint constructor, which is the place that calls processGeometry when Location is valid. So every duplicate, whether through DuplicateGeometry or Duplicate, comes out with no preview. The obvious fix is to chain to this(IfcPoint) instead of base, so the geometry logic lives in one place. That raises an edge case. A default-constructed wrapper has a null Value, so `a.Value as IfcPoint` is null. The IfcPoint constructor reads a.Location without a guard, so the null check has to go into that constructor too. Then an empty copy stays empty but castable, as the doc comment promises.

GH_IFCPointByDistanceExpression has a separate bug. Both DuplicateGeometry and Duplicate return `new GH_IFCPoint(this)`. That probably resolves to the base-typed copy constructor only because the subclass derives from GH_IFCPoint, and the result loses the concrete type. Both should return a GH_IFCPointByDistanceExpression built with its own copy constructor. I leave its copy constructor alone. It passes through base(...) into the now-guarded GH_IFCPoint(IfcPoint) path, so null values are covered. Whether distance expressions should get preview geometry from Location is a separate question I am not changing here.

Tests should pin down several things. Duplicating a GH_IFCPoint with a valid location gives preview geometry equal to the original. Duplicating an empty GH_IFCPoint throws nothing and gives an empty wrapper. Both Duplicate and DuplicateGeometry on a distance expression return a GH_IFCPointByDistanceExpression wrapping the same value.